Copying a TrueDBGrid to the clipboard or exporting it to Excel currently leaves out every hidden column, so values the grid holds but does not display never reach the output. Users need the full set of columns in both exports, with captions and cell texts, so the copied or exported data is complete. The descriptions of both export routines should stop promising visible columns only.

Today TGridSpalten reads split 0's DisplayColumns collection, walks its Count and returns each display column. TGridDaten then keeps only those whose Visible flag is true before building the caption row from DataColumn.Caption and the cell rows for every row of split 0. CopyTGridToClipboard joins that result with tabs and line breaks. CopyTGridToExcel probably takes its data from TGridDaten as well, though I still need to confirm that in its body. So the Visible filter is the one thing that drops the hidden columns from both exports.

I remove that filter, so TGridDaten uses every column that TGridSpalten returns. In TGridSpalten I drive the loop from grid.Columns.Count and fetch the matching entry with Splits(0).DisplayColumns(i). That ties the export to the grid's full data column set. It relies on split 0 having a display column for each grid column at the same index, which I expect for TrueDBGrid but should check. If the counts could differ, indexing past the end would throw. Keeping display-column objects, not plain data columns, means the per-row cell code in TGridDaten goes on working with the same object type. I also update the comment and both summaries so they no longer say "visible". A test should build a grid with at least one hidden column and check two things. First, the clipboard text contains that column's caption and its cell values. Second, every row has as many tab-separated fields as the header, in the same column order as the grid.